When a player has never saved a colour for the Carrera, the car starts with fallback RGB values that no longer match the intended factory look. The first-run default colour should change to the new palette, so fresh installs show the right starting colour.

In Start, CarColorCarrera reads redColorCarrera, greenColorCarrera and blueColorCarrera from PlayerPrefs. The literal passed as the fallback to each GetFloat call is what a player without saved keys sees. Those values are then copied into the working fields as the original colour. Today the fallbacks are 0.581, 0.777 and 0.27. The wanted factory colour for the Carrera is 0.12, 0.238 and 0.048. So the fix is to change those three literals and leave the key names and the rest of Start alone. I don't use Inspector field values or a shared defaults table. The pattern in this file puts the defaults inline, and the other car scripts follow the same pattern.

An edge case: players who already have the keys saved keep their colour, because only the fallback changes. The other car colour scripts are getting new fallbacks at the same time, so the palette stays consistent across cars. A test should clear the three Carrera keys, run Start, and check that the prefs fields come out as (0.12, 0.238, 0.048). It should also check that saved values still win over the fallbacks.